Submodules added below an explicit "Submodules" connector of a PROFINET IO device imported from a GSDML file, whether on the access point or on a module, get the wrong subslot. Their position seems to be counted together with the modules and connectors that come before them. Each submodule should get the subslot of its position among the submodules alone, whatever modules and connectors precede it. Module slots should also stay correct when submodules and submodule connectors sit among them.

GetDeviceIndex walks the parent's sub-objects and flattens in the contents of nested objects. It counts every IDeviceObject and every IExplicitConnector it meets as one step, and the result is the child's position. For modules this is intended: the explicit "Modules" connector stands as one, and CheckSlot takes it off again. But a submodule gets its index from that same mixed count, so modules, other connectors and the "Submodules" connector all push its subslot up. The "Submodules" connector also counts as one for the modules, which it should not.

I want to count per kind. I first decide whether the child is a submodule by checking whether GetSubmoduleChildConnector on its info returns a connector. A sibling device then counts only when its own submodule-ness matches. An explicit connector counts only for non-submodules, and only when its ModuleType is not ConnectorClass.PROFINETSubmodule. For submodules no connector counts, which fits CheckSubslot taking nothing off. I rejected simply subtracting afterwards in CheckSubslot, because the number of modules and connectors before a submodule varies. The doc comment needs updating to describe the two kinds. Creating a device info for each sibling costs a little, which is acceptable here. Reading the connector object to check its ModuleType relies on explicit connectors implementing IConnector, which probably holds.

The test should build a GSDML device with physical subslots and a useable submodule. It should place two submodules under the access point's "Submodules" connector and one under a module's, with modules before and after. It should then check that the module slots are unchanged and that each submodule's subslot parameter follows its position among the submodules, as the import writes it.